In the copy-map panel class, a few methods use throwaway local names that say nothing about what they hold. The level-award method fetches the award list into `tmpData` and then copies it into a second variable, `arr`. The buy-item click handler builds its shop request in `temp`. The scroll-refresh code keeps the panel's clip region in `tmp`. These names make the methods harder to read and review. I want each of these locals named for what it holds, with the redundant alias gone and no change in behaviour.

Right now `_setSingleLvlAwd` calls `GameDataManager.levelData.GetItems(data, (int)lv)` and stores the result in `tmpData`. It null-checks that, assigns the same reference to `arr`, and loops over `awardItems`. For each slot whose index is below `arr.Count`, it shows the slot and sets the id and count read from `arr[i]`. `arr` is only a second name for the same `Variant`, so it adds nothing. I'll call the single variable `awards` and use it for the null check, the count bound, and the indexing. The bound stays a strict `i < awards.Count`. The null branch and the else branch stay as they are.

In `onClickBuyItem` the `TempShop` instance is called `temp`, which reads as "temporary" and not "shop request". Renaming it `shop` makes the chain of field assignments clearer: `buyType` "shop", `tpid` from `ItemTpid`, `mktp` 7, `cnt` 1, `usegold` true, and the callback that calls `RefreshSingleLvlInfo`. The same object is then passed to `UIToolTipManager.Instance.ShowShopSecondPad(true, shop)`. Every field value and the sound call stay the same.

In the scroll-refresh method, `tmp` holds the `UIPanel.baseClipRegion` that is read before `DelayAction`. The lambda passed to `DelayAction` captures it and later uses its `z` and `w` to rebuild the clip region. I'll rename it `clipRegion`. There is one subtlety here. The value is read before the delay and captured by the closure, and since `UnityEngine.Vector4` is a struct, the lambda sees the snapshot taken at that point. A rename keeps that timing exactly. I must not move the read inside the lambda for "clarity", because that would pick up a clip region the delayed code might already have changed and would change behaviour.

I considered extracting a helper for the repeated `CopyScrollObj.transform.parent.GetComponent<UIPanel>()` lookups, or reworking the award loop. I'm deliberately holding back. This is a naming pass, and mixing in structural changes would make it harder to check that nothing behaves differently. All three variables are locals, so no other file or caller needs updating. I only have to make sure each new name doesn't clash with a field or another local in the same scope, and probably `awards`, `shop` and `clipRegion` don't, but I'll confirm when compiling.

A test should check that the award panel still shows exactly `awards.Count` slots, capped by `awardItems.Length`, with matching ids and counts, and hides the rest. It should also check that the buy pad receives a shop object with the same field values. Finally, it should check that after the delayed refresh the clip region's `z` and `w` equal the values read before the delay.